Tests that settle the game after an action sometimes stop too early. When an ability is picked, there is a frame where no one seems to be acting before its effects land and others react. The settle helper should wait through such gaps, still within the existing thirty-second cap.

Today Settle steps while TurnManager.IsSomeoneDoingSomething is true, up to 900 frames, and then always runs three more frames. The loop stops on the first idle frame. An ability sits idle for a frame between being picked and applying its effects, so the loop can exit right there. The three trailing frames may let the effects land, but a reaction that starts afterwards (hearing, hiding, turning) is never waited on. It also has two doc summaries that disagree.

I'll change the exit condition to need three idle frames in a row. Any frame of activity resets the count. That covers the pick-to-effect gap and any reaction chained after it. It also makes the fixed trailing Run(3) unnecessary, since the final frames are already idle ones. The 900-step cap stays. A missing TurnManager.Instance counts as idle, so the loop ends after three steps. Note one thing that stays the same: stepping still always happens at least three times, even when nothing is acting at the start. A test should pin down that a reaction following an ability's effect has finished when Settle returns.